The Kombination data class can group its Verschaltungen and report whether it is grouped, but it has no way to undo that grouping. The grouping toggle in the views depends on free helper functions for this. I want ungrouping to live on the combination itself, so that every Verschaltung counts once again and the totals stay correct. It should also be covered by a test.

The toggle handler in the view code currently goes through IstAuslegungGruppiert, AuslegungGruppieren and AuslegungEntgruppieren, passing in either the UserVerkabelung's m_Kombination or the list entry at m_index. Kombination.Data already exposes gruppieren() and isgruppiert(), so only the reverse operation is missing from the class. I'll add entgruppieren(), which rebuilds m_listVerschaltungenWieOft with a 1 for each entry in m_listVerschaltungen. That is the starting state that gruppieren works from. Rebuilding the list, rather than trying to redistribute the counts, is simpler and can't leave stale zeros behind. Both branches of the toggle then call the methods on the object directly.

The test should pin down the round trip. It adds four Verschaltungen, three of them identical WR-A ones. After gruppieren and then entgruppieren, isgruppiert() must be false, the counts must be exactly 1, 1, 1, 1, and getAnzahlPVModule(True) must still return 68. The module total must not change because grouping only folds the counts together; it doesn't drop any Verschaltungen.